The snippet package's code that builds its menu commands and finds the active document is very hard to read. It reaches everything through members such as `base.b.z.m.d(...)`, `b.z.j` and `b.p`, and nothing in those names says whether it means the menu bar, a popup lookup or the DTE. Other packages are moving to one set of readable host and menu names, and this class should use the same ones. Menu text, shortcuts, icons, item order and click behaviour must stay exactly as they are. Only the code should get clearer.

Today `SnippetManager` reaches the host through chains of single-letter members, and what they mean is unclear. In the menu setup, `base.b.z.h` is null-checked before anything is built, and `m.m(h, "Query")` returns a popup whose `CommandBar` the code uses. `m.d(...)` creates a command with a `vsCommandStyle`, `m.e(...)` creates one without, and `d(j, j.Controls.Count + 1, flag)` inserts a control into the bar behind `j`. `a(handler)` wires the click and `c(bar)` adds to a bar. Elsewhere in the class, `base.b.p` is used for `ActiveWindow`, `base.b.x` offers text-view methods, and `ActiveDocumentLocator.a` turns a window into a `TextDocument`. The code works, but each call has to be traced before it can be read or changed.

The readable vocabulary is already settling in the sibling packages. `SqlFormatter`, `EpaPackage` and `HistoryPackageController` are all moving to `Host.Menus.MenuBar`, `Host.Menus.BaseMenu`, `Host.Menus.Toolbar` and `Host.Menus.Builder` with `GetPopup`, `AddCommand` and `AddStyledCommand`. On `CommandControl` they use `AddToCommandBar`, `InsertIntoCommandBar` and `AddClickHandler`, and they use `Host.Dte` for the DTE. `EpaPackage` and the history controller had each invented their own names (`ApplicationObject`, `AddButton`, `AddEvent`, `Menus.Commands`, `AddTo`, `SetClickHandler`). So the real need is one shared set of names, and this class should adopt those names rather than add a third dialect. I map each old member to its new name using how `SqlFormatter` maps the same calls: `z.h` becomes `MenuBar`, `z.j` becomes `BaseMenu`, `z.m.m` becomes `GetPopup`, and `m.d` and `m.e` become `AddStyledCommand` and `AddCommand`. `x` becomes `TextViewEvents` and `p` becomes `Dte`. I could keep local aliases or wrapper methods in `SnippetManager` instead, but that would hide the cryptic names only here. Going through `Host` directly matches the other packages.

I am keeping the scope small. `TextViewEvents.a` and `.b` keep their short method names for now, because renaming them means first finding out what they do, and the surrounding code doesn't make that clear. The `SnippetDialog` constructor still takes `base.b`. Its signature belongs to the dialog, so changing it would spread the rename into other files. The `hVar` local names also stay. That leaves some of the unclear naming in place, and I'd rather say so than rename things I haven't checked.

Behaviour must not move. The comment in the menu code says each command is appended after the current last control. `BaseMenu.Controls.Count + 1` is read at the moment of each call, so the query-snippet command must still be inserted before the selection-snippet one. The `true`/`false` third arguments stay as they are, and so do the icon id 57 on the "insert at end of line" button and the style arguments. The null check on the menu bar still guards the whole block, and the existing `catch (Exception)` still swallows failures. The active-window lookups still hand `ActiveWindow` to the locator, and the null checks that follow them are unchanged.

Several things need a look outside this file. `Host` has to be reachable from `PackageBase`, probably as a protected property. `ActiveDocumentLocator` needs `GetTextDocument`. `CommandControl` and the menu builder need the new method names. All of these are renamed in shared code I should confirm compiles. If any other caller still uses `a`, `c` or `d` on `CommandControl`, it has to move as well.

A test should check that after setup the Query popup holds the "テキストにクエリーを挿入（行末に挿入）" button. It should also check that the base menu gains the two styled commands in the same order and positions as before, and that each click handler reaches the right method (`AddSnippetFromQuery`, `EditSnippets`, `EditSnippetForSelection`). Finally, it should confirm that with no menu bar nothing is added and nothing is thrown.